Under Mono, this form's undo button (ToolStripButton2) only reverts edits on the first row. After moving to another record, it no longer restores the old value. Adding a new record also leaves the form on the old row instead of the new one. Both should behave as they do on .NET.

Today bs is a plain BindingSource, and ToolStripButton2 calls bs.CancelEdit() to drop the current row's uncommitted edit. CancelEdit only undoes anything if the row's edit was begun. On .NET the CurrencyManager calls BeginEdit on the current DataRowView every time the position moves. Mono's does this only for the first row, so after MoveNext the typed change stays in the row. Mono's AddNew also keeps the position where it was, which is why a test currently has to press MoveLast after adding.

I could put those steps in the navigator button handlers. Catching the BindingSource events instead covers every way the position changes. So I make bs WithEvents. In CurrentChanged I call BeginEdit on Current when it is a DataRowView; the type check skips the null Current of an empty list. In ListChanged with ItemAdded I set Position to e.NewIndex. The test should drop the MoveLast workaround and check that undo restores the earlier text on a row reached with MoveNext.